In the report wizard, when I remove every selected indicator on the indicator step and leave it, the stored indicator selection seems to break. On the next start the wizard should show no selected indicators and still let me pick one, and that pick should come back on the start after it. Right now an empty selection does not survive a restart cleanly, so later picks probably cannot be saved or read again. An empty selection should be a normal state that saves, reloads and can be built on.

The save routine in frmIndicator reads the existing TALMENEX_CAP_IND_SELECTIONS.xml only to get its table and columns (Indicator_Gid, Decimal). It then calls ds.Tables(0).clear(), adds rows for the current selection, and writes the file back with a plain WriteXml. Those columns are inferred from the data in the file. When the selection is empty, no rows are written. The file then holds no element to infer the table from, so the next ReadXml probably yields no table at all. After that, ds.Tables(0) fails, and loading likely goes wrong in the same way. The file only keeps its table while it holds at least one row or is still the original skeleton.

Writing the file with XmlWriteMode.WriteSchema puts the table definition into the file. The structure then survives an empty save, and the next ReadXml gets the table from the schema instead of from rows. The other option is to rebuild the table and columns in code on every save. But that repeats the layout the skeleton already defines, and it would not help any other code that reads the same file. Putting the schema in the file fixes both the save path and the load path. I also update the comment above the ReadXml so it says where the columns come from now.

The wizard test should cover the full cycle. Remove the only selected indicator with a double click, confirm Grid_Sel has no rows, and leave the step with Back. Restart and reopen the sample database, and check that Grid_Sel is still empty. Pick the first available indicator, move on to the area step, and restart once more. The same GID should load back into Grid_Sel.